The arrow, item and drag code in the player movement script is hard to follow because its working variables have meaningless names. temper, tempInjection and tempIceArrow hold the lanes of the red, power and ice arrows. temporary and temporary2 hold the drag target. tempCoins is a coin index. Every retry loop counts down a variable called timer that has nothing to do with time. OnDrag also builds a Touch object that is never used. I want these names to say what they hold and the useless block gone, with gameplay unchanged, so the next fix in this code is easier to get right.

The spawners all work the same way. ReActive picks a random lane index into arrows. It then rerolls up to a fixed number of times while that lane is active or collides with one of three stored lanes: temper for the red arrow, tempInjection for the power arrow and tempIceArrow for the ice arrow. The power, ice and red spawners each store their own lane in one of those fields. They avoid the others' lanes only while those arrows are active. The coin spawner does the same thing with tempCoins over Coins, using GameObject.Find on the "(Clone)" name. In every case the loop counter is named timer, but it counts attempts, not time.

The problem is only readability. Nothing in temper says "red arrow lane", and tempInjection reads as some unrelated injection feature. Each cross-check, such as tempNum == temper in ReActive or tempIceArrow == tempInjection in the ice spawner, makes the reader work out which arrow is which. The comment above the red spawner has to explain what temper is for. I'll rename the fields to redArrowLane, powerArrowLane and iceArrowLane. I'll rename the local tempNum to lane, tempCoins to coinIndex, the drag targets to targetX and targetY, and every timer counter to tries. I'll update that comment so it names the new field instead of having to explain it.

In OnDrag, the block that runs when touch 0's phase is Began declares a local Touch, sets its fingerId to 0 and lets it go out of scope. Nothing reads it, so deleting it cannot change behaviour. I'll also reword the comment that says "temporary keeps its last value" so that it refers to both targets. With equal positions, both targetX and targetY keep their previous values.

I'm deliberately not restructuring the loops here. The four lane-picking loops are near-copies, and pulling them into a shared helper is tempting. But they differ in subtle ways. ReActive avoids the three stored lanes unconditionally, while the others avoid them only while the matching arrow is active. The coin loop tests GameObject.Find rather than activeInHierarchy. Merging them would be a behaviour-sensitive change mixed into a rename. I'd rather keep this one mechanical and reviewable line by line. The redundant tries=0 before break, Random.Range(0,0) and the pixel clamp in OnDrag all stay as they are. Any fix to them deserves its own change and its own testing.

The renamed fields are all private, and none carries a SerializeField attribute, so Unity probably does not serialize them. Renaming them should not lose any inspector or scene data. Other scripts cannot reach private fields directly. Still, a project-wide search for the old names is worth doing, to catch anything that reaches them by string such as reflection or animation events. I need to make sure every occurrence inside the file is renamed, including the comparisons inside the while conditions. Missing one would still compile only if an old name survived as a field, so compile errors should flag any leftovers. The public tempTimer field is unrelated, and I'll leave it alone because renaming a public field could break serialized references.

Since behaviour should be identical, a test should pin down the existing invariants rather than anything new. A regular arrow avoids a lane recorded for the red, power or ice arrow for up to 1000 rerolls. The power and ice arrows avoid the red arrow's lane while it is active. At most one coin spawns per call to the coin spawner. A drag clamps the target to the range from 1 up to Screen.width and Screen.height. A quick play-mode run that drags with one finger and lets all arrow types spawn would also confirm that removing the Began block changed nothing.